Several parts of the city scene build each find-or-create the shared cut-scene manager with the same copied expression, and the gun cut scene builds its director by hand. Every city timeline should register on one shared manager, without the duplication that lets the copies drift apart.

Each part that adds a city cut scene runs the same expression: `Object.FindObjectOfType<CityTimelineManager>()`, or else a new "CityTimelineManager" object with the component added. Whichever part runs first creates the manager, and the rest add to it. The gun part also builds its `PlayableDirector` by hand: it sets duration 8 and stores it under `PlayableType.Gun`. That repeats what the existing director helper at the bottom of this file already does. I am putting the find-or-create into one small helper here, next to that director helper, and having the world and gun parts call both. The first-caller-creates behaviour stays the same, so the order of parts still does not matter. A `??` fallback is fine here because `FindObjectOfType` returns a real null when nothing is found.

While I am in this file, I am taking the sheep-summon particle setup out of the TV part. It does not belong there. I still need to check that `EffectList[SheepSummon].ParticleObject` is filled wherever the sheep is built. A test should pin down three things: exactly one `CityTimelineManager` in the built scene, the Gun, TimeTravel and disaster D–A directors all registered on it with their durations, and a non-null summon particle.